Test method names across the test suite, including ResortTests, carry numbered prefixes from J1 to J18, such as J13_ and J17_. These numbers tie each test to an outside ordering that means nothing to someone reading a failure report or the test list. The names should read as plain descriptions of the behaviour they check, with no opaque numbering, so the suite is easier to scan and maintain.

In ResortTests, every [Fact] method name begins with a J-number: J13 for the level-pick test, then J14, J15, J16, J17 and J18 for counter upgrades, buying a ready room, luggage and cart queuing, the garbage arrow, and the store notice. The same scheme runs through HomeTests (J1–J9), ShopTests (J10), FeedbackTests (J11) and CloudSaveTests (J12). The rest of each name already describes the behaviour, so the prefix only adds an ordering that xUnit does not use and that readers cannot interpret. I drop the prefix and capitalise the first word, for example The_picked_level_sets_its_numbers_and_lists and Garbage_arrow_shows_after_five_seconds.

I could renumber the tests or group them with attributes or traits instead. But nothing here needs an order, and plain names are the simplest fix. The renamed tests must stay unique within each class. Since each name keeps its descriptive tail, none of them collide. Test bodies and the Player() helper stay as they are. The only risk is something outside these classes that refers to tests by their old names, such as a filter in a CI script or a run configuration. That probably needs a check across the project. No new test is required, because the existing tests keep asserting the same behaviour under their new names.